The design-template classes for class property settings still use the old, fine-grained expand-edit modes, such as editing only in the cell editor, in a textual editor or in the grid. They also use several specialised property-grid editor kinds and an older error key for an unknown property group. These have been folded into a smaller shared vocabulary used by the other design templates, so this template must follow it and keep compiling and behaving consistently. The wanted outcome: every member can still be edited in the expanded view, and the editors and the error message use the current names.

Right now `AlfaClassPropSettingsTemplate` tags almost every member with `EditInExpand = ExpandEditModes.EditOnlyInCellEditor`. The exceptions are `bEnableForDataCaptureTemplates`, which uses `EditInTextualEditor`, and `SelectableClasses`, which uses `EditInGrid`. `VisibilityConditions` sets no expand mode at all. The design editor types are also a mix of specialised kinds: `StringArrayEditor` for the group, `Memo` for the hint and the native SQL range, `ClassSelector` for the selectable classes, `CondExpressionEditor` for visibility conditions, and `AQLEditor` for the Briritor query. Further down, the property-group check throws an `AlfaException` built from `AlfaError.Design_PropertyGroupNotFound` whenever a part of the group path is not found in `propGrpArray`.

The need comes from consolidation. The sibling templates are moving to the same small set: `Always` for members that can be edited in the expanded view, plus `None` and `ReadOnly`. The property template moves `Full` to `Always` and `ExpandOnly` to `ReadOnly`, and another template moves `View` to `None`. Specialised text editors such as `HTML` and `TextBoxMultiline` are becoming `TextEdit` there. The old member names here probably no longer exist after the shared enums shrink, so the file has to move to the new vocabulary or it stops building.

For the mapping, every member here that was editable in some expanded form becomes `Always`. That holds whether it was cell-editor only, textual or grid. I don't pick `ReadOnly` or `None` for any of them, because none of them was view-only before, and `ReadOnly` in the sibling template stands in for the old expand-only alias. The price is that this template can no longer say where the editing happens, only that it is allowed. For the editor types, `Memo` and `CondExpressionEditor` become `TextEdit`. `StringArrayEditor` becomes `AlfaStrArray`, which matches the member type `AlfaStrArray` of `group`. `ClassSelector` on `SelectableClasses` becomes `AlfaObjRefEdit`. `AQLEditor` is left as it is. `VisibilityConditions` still has no explicit `EditInExpand`, and I'll keep it that way. The error key becomes `AlfaError.MM_INVALID_PROPERTY_GROUP`. The message is still formatted with the offending part name, so callers see the same shape of message.

Some edge cases need a look. `VisibilityConditions` is an `ExecutionObjectUseArray`, and a plain `TextEdit` may not round-trip a structured array. I need to check how the grid turns that value into text and back, probably through a converter, or it may be display-only. Likewise `SelectableClasses` is a string array, and `AlfaObjRefEdit` should be checked to accept classes and stereotypes given as strings. Hint mentions a 600-character limit, and the native SQL range can span several lines. `TextEdit` must still allow that much text where `Memo` did before. I also need to confirm that `MM_INVALID_PROPERTY_GROUP` has a translation with a single placeholder, or the format call will misbehave.

Beyond this file, the other design templates need the same substitution. Places that combine flags also need a look, since at least one template now ORs `None` with `Always`. Any code that switches on the old expand-mode or editor-type names, such as the property grid and the expanded-view editor, has to be updated as well. Remaining references to `Design_PropertyGroupNotFound` should be searched for.

A test should read the attributes of `AlfaClassPropSettingsTemplate` by reflection. It should assert that each member that sets an expand mode reports `Always`, and that the editor types are `AlfaStrArray`, `TextEdit`, `AlfaObjRefEdit` and `AQLEditor` where expected. A second test should feed a group path with an unknown segment into the validation. It should assert that the exception carries the translated `MM_INVALID_PROPERTY_GROUP` text with that segment inserted, while valid paths still pass.